When a NIE is requested from FormAsignaNIE, the address saved in FASIGNA runs the street type and street name together with no space. The INE code shown on the form also lands in the wrong column. The stored address should read like "CL REAL", and the code should be saved as the province INE, so that records are correct for the colegio.

Right now, when BtnPetNIE builds DirCN, it takes ComboTipovia.SelectedValue and appends txtdomicilio.Text in upper case and trimmed, with nothing in between. A street type "CL" and name "REAL" end up in DEFENDIDOD as "CLREAL". The number, staircase and floor parts already add their own leading spaces, so only the join between type and name needs a space. The second problem is the value from LblCodigoINE: it goes into X1.CODIGOPROC, but it should go into PROVINCIAINE. Meanwhile LblMunicipio still feeds MUNICIPIOINE. The search form currently fills LblMunicipio and LblCodigoINE the wrong way round, so those two assignments need swapping there too, or the labels will still hold the wrong values.

The existing NIE request test only checks the register, the surname and the local envio. I'll set the street type to "CL", the street to "REAL" and the code label to "11" before clicking. Then I'll assert that the saved record reads back "CL REAL" in DEFENDIDOD and "11" in PROVINCIAINE. An empty street name would probably leave a trailing space after the type, which is worth a look later but not something the test should pin down.